When a player claims a finished word from the lose-screen menu, the coin bonus is based on the next word's length instead of the word they just finished. The reward should match the "WordAward" amount shown for the claimed word, so the payout is not inconsistent.

In WordWidget's claim handler, the code sets the cooldown in CurrentWordTimer, increments CurrentWordNumber, and calls OnShow. Only after that does it add CurrentWord.Length times letterCost to CurrentBonus. By then CurrentWord already refers to the next word, so the bonus uses that word's length. The comment even says both OnShow and the sum use the next word's state. My fix is to add to CurrentBonus before the increment. OnShow still runs after the increment, because it should display the next word with its countdown. Setting the bonus after the fact from a saved length would also work, but moving one line is simpler and keeps the order easy to follow.

The existing test probably missed this because it starts at word 0 and moves on to "JUMP", and both words likely have the same length. I'll start the test at CurrentWord 2 with progress 4, so the next word is "COMBO", which has a different length. The test should check that CoinsCount equals the displayed award of 80 and that CurrentWord becomes "COMBO". It should also keep checking that the next word shows as unrevealed letters with its countdown timer running.